When a query in the dbengine self-test program returns fewer rows than the test case expects, the checker does not fail cleanly. It keeps reading column values from a row the cursor never moved to. A short result set should fail that test, so regressions that drop rows are reported instead of hidden or crashing.

Right now the loop in the test runner walks `test.data` by index and calls `data.next()` once per expected row, but it ignores the return value. When the engine's result has fewer rows than `test.data.Length`, the loop still goes on to `get()` on a row that was never advanced to. Depending on the cursor, that either throws or compares stale values. The fix is to check the boolean from `next()` and return false right away when it reports no more rows. That matches how the runner already reports a failure. It is the smallest change and doesn't need a row count up front. The opposite case, where the engine returns extra rows, is a separate question and I'm not touching it here.

For the test, I'll use reflection to call the private `buildTestCases`. I'll take test case 7 from the private `tests` array and set its expected data to its first row twice, so it expects two rows. Then I'll assert that `runTest(7)` returns false. This probably assumes the query for case 7 really returns only one row, so I should check that.